On the tablet article detail page, opening an article while offline, or when the server returns an error or an empty list, makes LoadData throw. Because the method is async void, nothing catches the exception, and the page is left blank or the app goes down. The page should tell the user there is no Internet connection and stop quietly. It also should not leave an HttpClient undisposed on every request.

Right now LoadData creates an HttpClient, awaits GetAsync, and deserializes the body into a List<NewsModel>. It then binds MylayoutTablet to varobj[0]. Any of these steps can throw: the network call, an error body that is not a JSON array, or an empty list at varobj[0]. Since the method is async void, the exception reaches no caller. Everything after the binding reads varobj[0] as well, including uri = varobj[0].LinkShare, so uri stays an empty string. I will put the request, the deserialization and the binding inside a try. On any exception the catch shows the same "Thông báo" / "Không có kết nối Internet" alert used elsewhere and returns early. varobj is declared outside the try so the later code can still use it once the binding has worked. Checking only for an empty list would miss the network and parse failures, so catching broadly fits here. Each HttpClient becomes a using declaration, here and in GetItemsAnotherAsync.

The phone-view detail page has the same LoadData pattern, so it gets the same change. I still need to check whether callers of GetItemsAnotherAsync handle its failures. A test should cover three responses: a network failure, a non-JSON body and an empty array. Each should produce one alert and no crash, with BindingContext left unset and uri left empty.